The data source settings dialog's load event handler is named `WebConfigForm_Load`, which doesn't match the form it belongs to, apparently `WebConfigEditorForm`. The handler name should follow the form's name so the code reads consistently and is easy to find. Behavior must stay exactly the same.

The form's Load handler is named WebConfigForm_Load. It fixes the border to FixedDialog and centers the window on its parent. InitializeComponent wires it up with this.Load += new System.EventHandler(this.WebConfigForm_Load). The name looks like a leftover from an earlier class name and doesn't follow the usual designer convention of ClassName_EventName for this form. I'm renaming it to WebConfigEditorForm_Load. The method is private, so the only reference I expect to update is the Load subscription in InitializeComponent. Both have to change together or the build breaks. A quick search of the project for the old name is still worth doing, in case anything else refers to it.

I'm keeping the method body as it is. Moving its property assignments into the designer code would be a separate cleanup. There is no logic change to test. The useful check is that the dialog still opens as a fixed dialog centered on its parent, which shows the handler is still attached.